Legs picked from a game's Team Props tab do not join the parlay built from the same game's Game Lines. After picking an over and a spread on NYA @ BOS and then a BOS team total, the slip should show a single NORTHBOOK parlay of 3 legs with the combined price, and removing a leg should reprice the rest. The game listing should also include the prop markets, such as S. Reed's, next to the lines, sorted by its first column. Without this, users cannot combine lines and props into one parlay for the same book.

The slip groups its legs by `market.book`, and the factory in the data layer copies that value in unchanged. As the new comment says, callers pass either the book's display name or its lower-case slug. So a leg whose caller passes "Northbook" and one whose caller passes "northbook" probably end up keyed under two different books. The slip then shows two one-book parlays instead of one, and the price is wrong. I think the Team Props path is the caller that differs from Game Lines, but that still needs a look.

I could make every caller pass the slug. But the callers are spread across screens, and the next one added could get it wrong again. Lowering the value once, where the market is built, fixes the grouping key for all of them. I use `book?.ToLower()` so that a null book stays null and does not throw. The header still reads "NORTHBOOK" in capitals, so the display probably upper-cases the key itself. I should confirm that nothing else compares `book` against a mixed-case name, because such a comparison would stop matching after this.

The game-listing test has to follow the listing's new content. For NYA @ BOS it now expects 10 pick rows rather than 6, and the subject pattern admits S. Reed next to the teams. It also asserts that column 0 runs in descending order, so the merged lines and props come out in a fixed order rather than in whatever order they were inserted. If the listing's sort doesn't already do this, it needs to.

The parlay test is where the fix is pinned down. After the over 44.5 and the BOS -3.5 from Game Lines, it switches to Team Props and taps the BOS team total over 23.5. It then waits for a count of 3 and expands the slip. There it asserts that the "NORTHBOOK  3 legs" header is directly followed by +581, the price of -110, -110 and -115 together. It also asserts that a `SAOBetSlipCell` reads BOS | TEAM TOTAL | o23.5 | -115. Removing the NYA @ BOS leg must leave "NORTHBOOK  2 legs" followed by +257. That proves all the legs share one group and that the group reprices when a leg goes.